A saved .dlpx label does not keep its hazard pictograms. Today each picture element is written as an empty tag with only its position and size. When the file is loaded again, the pictures come back blank, so the reloaded label prints without its symbols. Pictures should store their image in the file and print with it after loading. One example is the red border of the Flammable pictogram.

Right now cPanel's XML writer puts out text content only for text elements. A picture gets its name, x, y, width and height and nothing else. On read, a cPictureBox is built with just ActualPosition, so PrintImage is always null after loading. The existing test only asserts that the HazardSymbol1 node exists, and an empty tag passes that. I want the picture to carry its PrintImage as base64 inner text: the SVG or bitmap bytes saved in its RawFormat. On read, the bytes go back through oblavia.SvgImage. A picture without an image stays empty, and empty inner text reads back as null, so blank placeholders still round-trip. The class doc comment needs its example and a note on the encoding.

Checking only that the inner text is non-empty doesn't prove the round trip. So the test also deserializes the saved file into the same panel type with root "dlpx". It prints the panel onto a white 400×600 bitmap and asserts that some pixel is strongly red, with R above 200 and G below 80. That red is the Flammable pictogram's border, which only appears if the image survived saving and loading.